ExecuteCommand on the app manager is getting another overload, and call sites that pass a bare null for the third argument will stop compiling as ambiguous. They need to keep building and keep calling the connection-based variant, with no change in behaviour.

In Execute, the unregister step calls AppManager.ExecuteCommand twice: first UnregisterCommandID, then SetUnregisterDocumentCommandID. Each call passes the document's values context and a literal null as the third argument, meaning "no explicit connection". ExecuteResult becomes true only when both commands succeed. Once ExecuteCommand gains another overload whose third parameter is also a reference type, the compiler can no longer tell which overload a null should go to. The fix is to cast the null to IDbConnection so overload resolution stays on the current connection-taking method and the runtime path does not change.

In this file I write System.Data.IDbConnection in full. The other call sites use the short name, but this file probably has no using for System.Data, and I would rather not add an import for two casts. I could instead give every call site a named argument. A cast is clearer and matches the other files. Every other bare-null caller across the project needs the same cast, including the document delete path and the data rows update and remove paths. It is worth searching for any I have missed. The build is the main check. A behavioural test should confirm that ExecuteResult is still true only when both commands return true.